When a customer has already won more than a promotion's ticket limit, the limit logic assigns a negative TotalQualifiedTickets value. The qualified ticket count should never go below zero: a customer past the cap qualifies for nothing more, and a negative count makes no sense downstream.

In both capping branches, the one using vc.LimitedTo and the one using edc.LimitedTo, the code sets IsLimitApplied and then sets TotalQualifiedTickets to the limit minus won. That trims correctly when the customer is under the cap. The existing comment gives the example of a limit of 50 with 45 won, which leaves 5. But once won exceeds the limit, the subtraction goes negative, and the comment even admits it. A negative qualified count could probably subtract tickets or confuse any totals built from it, though I still need to check what consumers do with it.

The fix is to clamp each subtraction at zero with Math.Max, in both places, and to update the comment. I'd rather not add an early skip or change the branch conditions. The limit should still count as applied in that case, and clamping changes nothing for the normal cases. Other item types have no cap here and stay untouched. Tests should cover won below, equal to and above the limit for both item types. They should expect 5, 0 and 0 respectively for a limit of 50, with IsLimitApplied true in each case.